In the documentation generator, BuildTypesSection declares a local constant, header, holding "Name". It is used only once, as the first column title of the Types table. Other sections spell out their column titles inline. This one should too, so the code reads the same way and has no pointless indirection. The generated output must not change.

BuildTypesSection builds rows for typedefs, enums and structs. It then returns an HdlDocSection titled "Types" with columns header, "Kind" and "Details", where header is a const string defined at the top of the method as "Name". The constant is used nowhere else in the method, and the other two titles are plain literals right beside it. The mix makes a reader wonder whether "Name" is special or shared, and it is neither. I'll drop the constant and write "Name" straight into the column array. I won't pull all the titles into shared constants, because that spreads a local detail across the class for no gain.

The change is behaviour-neutral, since the column text stays "Name". Nothing outside the method can refer to a local const, so nothing else needs changing. A test that renders a Types section should pin down that its columns are still exactly "Name", "Kind" and "Details", in that order.